The accounting entry card no longer builds against the current `ClientCommand.ShowModal`. Its four dialog calls pass the server parameter and the read-only flag under argument names that the method apparently no longer declares. The affected dialogs are accruals/deferrals, the linked commercial analytical movement, the cost-centre details and the cost-centre movements.

Every call must compile again and behave exactly as before:
- the same parameter object reaches each dialog;
- each dialog is read-only when the card is in View state;
- a null result still leaves the entry untouched.

Other forms that open modals need the same alignment.

Today this card opens four modals: "DefinizioneRateiRisconti", "MovimentoAnaliticoCom", "MovimentoAnaliticoCdcDettagli" and "MovimentiAnaliticiCDC". Each call passes the value from the entity's `GeneraParametri…` method as the named argument `param`. Each also passes `readOnly` set to whether `EntityState` equals `CardEntityState.None`. Other forms call the same method in other ways: `param` with `readonlyMode`, `paramEntity`, and `entity`. That suggests the method's parameter names were unified, probably as `serverParam` for the parameter object, `isReadonly` for the flag and `modalEntity` for an entity. Any call still using an old name fails to compile. The cause is only the names at the call sites, not the values being passed.

I keep named arguments and rename them rather than switch to positional ones. One call in another form already passes two leading nulls positionally, which shows how easily positional calls drift against a long optional-parameter list. A misplaced argument could also bind a boolean or object to the wrong slot without any error. Named arguments keep each call clear about which value is the server parameter and which is the read-only switch.

The expressions themselves stay exactly as they are, including the `EntityState` comparison and the `DettagliCdc` branch that picks between the two cost-centre dialogs. The null checks on `result` are also unchanged. The other forms need the matching renames. Some of them also need `EstroAF`-qualified references for `EntityState`, `DataType` and `Operator`, plus a cast on a null `ExecuteScalar` argument, which probably resolves an overload ambiguity. Other callers of `ShowModal` still need a look.

A test should confirm three things:
- the project builds;
- each of the four dialogs opens read-only in View state and editable in edit state, and receives the generated parameter object;
- cancelling, so that the result is null, leaves the entry unchanged.